The tear and hand-posing code in the climber uses local names that say the wrong thing. In the tear step, the whole units taken from the accumulated carry and passed to WearPart are called "parts", though they are an amount of damage. In the per-limb hand update, the value handed to MoveTowards is called "bend", though it is a hand speed in units per second. The body slot index is called "socket", while elsewhere these indices are called slots. Please rename these locals so they say what they hold, with no change in behaviour.

The tear step adds TearDamagePerTick times strain to _tearCarry. Once the carry reaches 1, it casts the carry to a ushort, subtracts that whole amount, and passes it to victim.WearPart with a direction. That local is called "parts", which reads like a count of body parts rather than the amount of wear applied to one slot. Calling it "damage" matches TearDamagePerTick and the role of the argument. The cast, the subtraction and the ReleaseLatch on a true return all stay exactly as they are.

In the limb loop, "bend" is set to positive infinity while holding and to HandMovePerSecond otherwise. It drops to HandReturnPerSecond when the hand is heading to rest and ArmHeld is false. It is then used only as the max distance rate in Vector3.MoveTowards, scaled by dt. It has nothing to do with elbow bend; the pole vector and SolveLimb handle that. So "handSpeed" is the honest name, and "bend" is misleading right next to the pole setup. The index from ModularCentipedeBody.SocketSlot is a slot index: it feeds Part() and SegmentTransform, and the tear code already calls the same concept "slot". Renaming it to "slot" makes the two sections agree. I also considered keeping "socket" because the source is called SocketSlot, SocketSide and SocketWorld. But those names describe the limb's socket, while the value we hold is the slot.

The one risk in a rename like this is shadowing or collision. I need to check that no other local, parameter or field named "slot", "damage" or "handSpeed" is in scope in that method or loop. In the tear section "slot" is already in use, but that is a different method scope. Every use has to move together: both SegmentTransform calls, the Part lookup, the MoveTowards call, the reassignment in the rest branch, and both uses in the tear step. A missed one will either fail to compile or, worse, silently bind to an outer identifier, so I'll make sure each old name is gone from its scope.

No behaviour should change, so there is nothing new for a test to pin down. Any existing checks on tear latching and hand interpolation should pass unchanged. If I want reassurance, a quick check that a held hand snaps to its target, and a free hand moves at most HandMovePerSecond times dt per update, covers the renamed speed path.